The new-member tutorial test stops as soon as the first PvE battle scene opens. It never checks the guided battle, so we don't know whether the battle actually works. In that battle the tutorial pauses the fight at each thing it points at: a soldier, the retreat, a charm point, an angry point and the dino's skill. The test also doesn't cover winning, the return to the village, or the start of the last tutorial step (buying a dino egg at the totem). The test should follow the tutorial all the way to that last step, so the battle part and the server's final tutorial task are both covered.

Right now `tutorialLeadsANewMember` works through the village part of the tutorial by tapping highlighted targets. It ends once `tapWhenPointed` brings up the "PVPTest" scene. After that it checks that GameAnalytics saw a start event for each step from 1001 to 1011, and a complete event only for steps below 1010. It also checks that the server's tutorial task is 1011. Nothing in the test touches the battle itself, even though the tutorial drives it.

The battle needs a different way of waiting than the village does. In the village I wait for a highlight and then tap. In the battle the tutorial sets `gm.pause` and keeps the fight stopped until the user taps the thing it points at. So I'll add a small helper that runs the harness for up to 9000 frames. While the game is paused, it resolves the target and taps its `ScreenView.tapPoint` every tenth frame. It counts as done only once the pause has lifted after at least one tap. Tapping every tenth frame, rather than every frame, gives the tutorial time to react. The helper also waits through frames that aren't paused yet, because a "not paused" state before any tap just means the next stop hasn't come. I could instead call the manager directly, for example by spawning a soldier or firing the skill from code, or reuse the usual fight helper from the PvE test. But that would skip the listeners the tutorial hands each tap to, which is exactly what this test is meant to cover.

The target is passed as a function because some targets don't exist yet when the stop begins. The charm and angry points are thrown out of the first house by its `DinoCharmPointCreater`. The target lookup returns null until an item whose name starts with "CharmPoint" or "AngryPoint" appears, and the helper keeps polling until then. The soldier, retreat and skill buttons are found under `CameraPivot/UIAnchors/BottomLeft/SoldierUIContent/`.

After each tap I check the effect it should have. `soldierNumber` goes to 1, and `inRetreatType` gets set. `soldierCharmPoint` rises above its earlier value, which I check with `runUntil` over 300 frames in case the pickup takes a few frames. The angry point fills `angerPoint` to `angerPointMax`, and the skill brings it back to 0. Then the battle has to reach `GameEnd` within 5000 frames with `gameResult` true. The tutorial battle must be won, otherwise the last step never starts.

Next the test taps `BattleResultDialog/OkButton`. `readCutscene` then waits up to 3000 frames until three things hold: the scene is "SLG", a `Totem(Clone)` is present, and `missionCenter.getTutorialStage()` reads 1012. The GameAnalytics loop then runs through step 1012. The completion rule stays at "step below 1010", so steps 1010 through 1012 should show starts but no completions. I still need to confirm that the battle step really reports no completion event, since its end comes through the result dialog. On the server side, the task should now be 1012. The comment above the test should also say that the tutorial battle is won and that the test goes back to the village.

Other files change alongside this, probably in battle scoring. The PvE test now reads the stage's stars from `scorerController.checkStarNumber()` instead of expecting exactly one, and bounds the count between 1 and 3. I'll keep that in mind, but this test doesn't look at stars.